The cloud-lighting code in MunGlow uses a field called `actual` to hold the brightest lunar contribution reached by any cloud layer this frame. The name says nothing about what the value is, and that makes the per-frame reset, the per-layer update and the diagnostic log hard to follow. The field should get a name that says what it holds. Behaviour, including the "actual=" log output users already read, must stay exactly the same.

In the EVE render hook, right after `scattererProbe.Inspect()`, each flight-camera frame zeroes `actual`, along with `appliedLayerCount`, `cloudCandidatesSeen` and `cloudMaterialsRecognized`. After that, for every layer that gets applied, the code takes the luminance of the tinted layer colour, scales it by `profile.Intensity` and `CloudLayerMath.LunarWeight(layer.blend)`, and keeps the running maximum in `actual`. So the value is the peak cloud luminance for the frame, and `peakCloudLuminance` states that directly. One thing I have to keep straight is where the reset sits. It comes before the renderer-disabled check and before the startup-guard early return. That means the value still correctly reads zero on frames that bail out, and the rename leaves that ordering alone.

The field is declared in another partial of `MunGlow` and read by the periodic `[MunGlow.Auto]` log line. Both of those must be updated in the same pass, or the build breaks. I am keeping the log key "actual=" as it is, so any log-parsing habits or scripts keep working, and only the expression behind it changes. In the same spirit I am cleaning up two nearby unclear names: the profile property `Colour` becomes `ColourPreserved`, which also has to change at its use in the `[MunGlow.Layer]` log, and the `LunarVolumeAdapter` summary now names EVE. No test covers naming, but a quick flight check should show the same "actual=" values as before.